A product can be saved today with no brand or family, and even after it has one, an edit can clear the brand. The product screen also gives no way to set a sale price in a price list. A new product gets no stock row in the branch either, so a product made on the screen cannot be priced in a work order's solution. The screen should refuse a product without a brand or family, and it should save and show the product's sale price in a chosen list. A new product should start with zero stock in each branch.

Right now the product test saves a product with no family at all and expects CODFAMILIA to come back empty. In the Modificar step it clears the brand and expects "Registro Modificado", with CODMARCA stored as empty. Both cases are allowed because the Producto form declares CODMARCA and CODFAMILIA with an empty Falta message, and FormTabla only refuses empty fields whose Falta is not empty. The product also carries nothing about prices or stock. A product created on this screen therefore has no PRECIO row for any list and no stock row, which is probably why a work order cannot suggest a price for it.

The cheapest fix for the required fields is to give CODMARCA and CODFAMILIA the messages "Ingrese una Marca" and "Ingrese una Familia". The existing FormTabla validation then does the work, so I don't need a hand-written check. The test already fills the brand before the first Grabar, so that first save should now stop with "Ingrese una Familia". After I fill family, list and price, it should save. The stored row then has family "1" where it used to be empty.

The price does not belong in PRODUCTOS. PRECIO is keyed by product, list, client type and currency, and the work-order price suggestion joins on it. So FormTabla needs a way to read a field from another table and leave the saving to the subclass. Producto reads CODLISTA as the lowest list that has a price, and reads PRECIOVENTA from that list. It saves by deleting any PRECIO row for that product and list and then inserting one. The inserted row takes the list's currency from TIPOLISTA and the lowest CODTIPOCLIENTE. For a new product it also writes a stock row per branch with CANTIDAD 0. The list is required too, so the product screen asks for it with "Ingrese una Lista de Precios", the same message the client screen now uses.

There are some edge cases. A product with prices in several lists shows only the lowest list, and an edit changes only the list in the box. Deleting before inserting keeps an edit from adding a second PRECIO row, and the test should pin that down: after changing the price to 2600, the PRECIO query for the product must return exactly one row, "1 1 1 2600". The stock row should be added only for a new record. I still need to check that a modification does not add a duplicate PRODUCTOSUCURSAL row. Navigation has to show the read-only values, so after cmdUltimo the list label should read "LISTA GENERAL" and the price "2500,00".

The test also has to change where it depends on the old leniency. Clearing the brand during Modificar must now produce "Ingrese una Marca". I then refill the brand with "1", change the price and save, and CODMARCA is expected to be "1". The duplicate-code case must fill brand, family and list first. Otherwise the required-field message would appear before "El código ingresado ya existe" and the test would no longer cover the duplicate check.

So the test should pin down several things. The family is refused before a first save. The PRECIO row holds list 1, client type 1, currency 1 and 2500. A stock row exists for branch 1 with quantity 0. The list and price are shown when navigating back to the product. A brand cleared in an edit is refused. The edited price replaces the old one instead of adding a second row. Finally, the duplicate code is still refused once the required fields are filled.